Extended lines misbehave in two ways. Once a line is trimmed, InRangeExtended still compares against 0 and 1 instead of the trimmed range, so the gap between 0 and the range start counts as out of range. After Reverse, the extension stays on the wrong end. Extensions should follow the trimmed range and stay with their point on reversal, for both 2D and 3D lines.

At present, InRangeExtended accepts a parameter if ParameterRange.InRange holds, or if it is below 0 (extended start) or above 1 (extended end). With a trim of 0.2 to 0.8 and an extended start, a parameter of 0.1 fails both checks even though it lies on the extension. The fix is to compare against ParameterRange.Start and ParameterRange.End. The doc comment also talks about 0 and 1 and needs rewording. The second bug is in reversal. Reverse swaps _P1 and _P2 but leaves _LineExtend alone, so an extended start ends up hanging off what used to be the end point. Reverse should exchange CurveExtendStart and CurveExtendEnd and leave every other value unchanged.

The sibling line class has the same two spots and needs the identical change. Tests should cover both dimensions. A trimmed line with an extended start should accept 0.1. A line from (0,0) to (10,0) with an extended start, once reversed, should report (-5,0) as On and (15,0) as OnInvalidRange. An intersection with the trimmed, start-extended line should find (1,0).